When I click a device in the ring view that has no entry in the statistics device list, the viewer can show a different device's statistics. It should show no selected device and empty counters instead, so that no figures are wrongly attributed to the clicked node.

When a device address is missing from mComboBox_Statistic_Device, the code adds "0x" plus the hex address. It then sets SelectedIndex to Items.Count - 1, which assumes the new entry always lands at the end of the list. If the combo box sorts its items, which is probably the case, the new entry goes somewhere else. The last index then points at a different address, and the statistics panel shows that device's counters. Items.Add already returns the position the item actually took. So I store that return value in itemIdx and select it. That is simpler than calling FindString again after the add. It also keeps itemIdx correct for any code further down that reads it.

I still need to check how the mouse-down handler on a DeviceBox reaches this lookup, because a click on an unlisted device should not leave another device selected. The test starts the viewer and scans the ring. It reports a statistic for 0x102 with CtrlTxFrames = 3, then clicks the box at ring index 1. It asserts that the combo box has no SelectedItem and that CurrentDeviceStatistic.CtrlTxFramesTotal is 0. That pins down that 0x102's counters are not shown.